When I leave a gun scene for the gun selection screen while slow motion or a pause is active, the slowed or frozen time scale carries over into the next scenes. Leaving a gun scene should always return the game to normal-speed time.

In CDS38Constructor there are two exits to gun selection: the Escape key-up handler, gated on firstTouch, and CheckBackToGunSelection, which fires when the select-gun GUI texture is hit. Both set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1, and load the "Loading" scene. Neither resets Time.timeScale, which is global and survives a scene load. So if the player quits mid slow-motion, Loading and gun selection can run slowed or frozen.

My fix is to set Time.timeScale back to 1 at the top of both exits, before the level load. I'd rather not rely on the receiving scene to reset it, because the other constructors already do their own cleanup at exit, such as resetting fixedDeltaTime in some of them. The same change is needed across the sibling constructors. A test should enter slow motion, take each exit, and confirm that Time.timeScale is 1 afterward.